On a test station whose Windows regional settings use a comma as the decimal separator, such as German or French, this instrument driver sends SCPI commands like ":SENSe:…:FREQuency:SPAN 12,5" and fails to parse replies like "-12.34". The instrument rejects the comma, and the demod measurement fails or returns wrong numbers. Numbers sent to and read from the analyzer should always use the instrument's period-decimal format, whatever the locale of the host PC. The same test programs must then give identical results on every station.

Right now, every number that goes to the instrument from this driver goes through string.Format with no format provider. That covers the peak excursion and peak threshold amplitudes, the demod sweep time, the AFSpectrum start and stop frequencies, and the demod span. All of these pick up the thread's current culture. The demod readback methods split the CSV reply from "READ:{0}?" on commas and run Convert.ToDouble on individual fields, which is also culture-sensitive. On an en-US machine this works by accident. On a machine whose culture uses a comma decimal separator, a double like 12.5 becomes "12,5" in the command string. The instrument will not accept that as one number. On the read side, "12.5" is either rejected or read with the period taken as a group separator, so the value comes out wrong.

The fix belongs at each conversion between double and text. For writes, I pass CultureInfo.InvariantCulture as the first argument to each string.Format that embeds a numeric value. For reads, I pass the same provider to each Convert.ToDouble. That needs a using for System.Globalization. I considered setting Thread.CurrentThread.CurrentCulture to invariant somewhere at driver startup. I'm rejecting that: it changes behaviour for the host application's UI and logging, and it depends on which thread calls the driver. Stating the provider at each call site is explicit and local. The sibling drivers are getting the same treatment, so the approach stays consistent.

The comma-splitting of the READ reply is a separate concern, and it stays as it is. The instrument's field separator is a comma regardless of host culture. Once parsing is invariant, the fields split correctly. Calls like string.Format("READ:{0}?", selMOD) only insert a string, so they need no provider. I'll still check that nothing numeric hides in them. The existing index assumptions also stay as they are. The second measure method still reads field 10, and a short reply still throws IndexOutOfRangeException. Field 9 is still parsed into the unused local rate, and a non-numeric value there still throws FormatException. This change only governs how digits are interpreted.

Edge cases: the clamping against lowerLimit and upperLimit happens on the double before formatting, so it is unaffected. Invariant formatting of a double uses the shortest round-trip form on current runtimes. Very small or large values may come out in exponent notation like "1E-05", which SCPI accepts. Replies in scientific notation, such as "-9.9E+37", parse fine under the invariant provider. Integer-valued arguments in those Format calls, such as sweepTime_ms if it is an int, are unaffected either way.

Beyond this file, the other analyzer and source drivers have the same pattern. That includes frequency getters dividing by 1e6, EGate delay and length setters, and string concatenation like ":FREQuency:STARt " + value. Those need the same provider. Comments that say parsing "uses the current culture" should be corrected. I should probably also search for any remaining Convert.ToDouble, double.Parse, or implicit double-to-string concatenation in the drivers. Any that remain would reintroduce the bug.

A test should run the setters and measure methods under a comma culture such as de-DE, against a mock WriteDevice/ReadDevice. It should assert that the written command text contains a period decimal, for example a span of 12.5 producing ":SENSe:…:FREQuency:SPAN 12.5". It should also assert that a canned CSV reply parses to the expected doubles. Repeating the test under en-US confirms the output matches in both cultures.